Undoing from a saved undo stream goes wrong when a Transform record names a track that no longer matches any track by name. The rest of that record is left unread, so the next record is parsed from the middle of its data and later undo steps fail. Every record should be consumed completely, whether or not its track is found.

Right now the undo loader reads the action, the source track name and the track id. It then looks the track up with TrackByName, and only when tt is non-null does it read the Transform body. That body is the point count and the type, then the item built by Engine.TimelineGlobals.CreateTrackItem and filled by LoadFromStream. When the lookup fails, those bytes stay in _Reader. The next ReadInt32 for the following record then lands inside this record's payload, and the rest of the stream is misread. The existing comment already describes this.

My fix is to move the Transform body read ahead of the track lookup so it always runs, and leave the null check guarding only the work that needs the track: AddRedo and whatever follows. I could instead skip the bytes when tt is null, but the body's length depends on the item's own LoadFromStream. Building the item and letting it read itself is the only reliable way to find where the record ends.

For a missing track, tempItem is now built and then dropped. That is harmless, though it is still worth checking that CreateTrackItem has no side effects. Other action types have no body here, so they are unchanged. A test should write a stream with a Transform record for an unknown track followed by a valid record, and check that the second record is restored correctly.